When the agent requests a shutdown from the GUI thread, when docked content is no longer attached to a dock panel during layout reset, or when the single-instance check runs before the agent exists, the app can misbehave or throw a NullReferenceException. These paths should all be handled cleanly so startup and shutdown stay reliable.

Agent_ShutdownRequested decides whether to marshal onto the GUI thread with PathHelper.IsControlCreated(this). That checks whether the handle exists, not which thread is calling. Once the handle exists, a call that already comes from the GUI thread goes through Invoke again, and that call re-enters the handler, which takes the same branch again. So it recurses instead of reaching the save-and-close steps. The real question is thread affinity, so I'm switching to InvokeRequired and rewording the comment to match. When the form's handle has not been created yet, InvokeRequired returns false, so the handler runs inline. That seems acceptable.

In the layout reset loop, d.DockHandler.DockPanel can already be null for content that isn't docked, so I use a null-conditional call and still clear d.DockPanel. In CheckSingleInstance, Agent may be null. Comparing Agent?.Connect(false) against true sends a null agent down the same "not connected" path as a failed Connect. Tests should cover a shutdown raised on the GUI thread, one raised from a worker thread, a reset that includes undocked content, and a null Agent.